The two loops in GameUIStrengthen that walk the seven equipment slots under the grid name their locals T75S, T75SLabel and T75SQuality. Those names say nothing about what the objects are, and anyone reading or changing the slot-refresh code has to work out from the FindChild calls that each one is a slot transform or one of its children. The variables should be renamed so their role is obvious. Behaviour must stay exactly as it is: every slot still shows the same level text, the same quality sprite and the same checkbox handling.

Two places in the class loop i from 0 to 6. Each one looks up the grid child named by the index, reads its Equip_Strengthen, finds the "Label" child and writes the coloured "+level" text from LBTool.GetPlayerStrengthenLevel. The first loop also reads the slot's UICheckbox so it can clear a leftover check, since choosePart starts as EQUIP_NONE. The second loop also finds the "Quality" child and sets its UISprite through LBTool.SetQuality. In both loops the slot transform is named T75S and its label child T75SLabel, and in the second loop its quality child is T75SQuality. It is unclear what "T75S" means, and nothing else in the file explains it. The fix is a plain rename: the slot becomes slot, and its children become slotLabel and slotQuality.

I could also move the shared label-updating code into a helper, because both loops repeat it. I am not doing that here. The goal is readability with no change in behaviour, and a pure rename is easy to check by eye. The misspelled local chechbox also stays as it is for now, because I want the change limited to the unclear prefix. Every use of these variables is local to its own loop body, so nothing outside needs to change. I still need to check that no other local in those methods is already called slot, slotLabel or slotQuality, because that would cause a shadowing or redeclaration error.

There is no new logic to cover with tests. What I need to confirm is that the project still compiles and that opening the strengthen screen looks the same as before. All seven slots should show the same "+N" text in the same quality colour, the quality sprites should match, and no slot should start out checked.